PlanComponentUpdateRules builds its field definitions (plan, entitesToUpdate, allowed, component, subclient) by passing each numeric field id to Fdef as a 64-bit long literal. That no longer matches the unsigned 32-bit id that Fdef probably takes now, so the class does not build alongside the rest of the message classes. The field definitions should pass their ids in the type Fdef expects. Ids, names, types, list and enum flags, and the order returned by getAllFields must all stay the same, because serialization and lookups depend on them.

Right now getFieldDef in PlanComponentUpdateRules switches on fieldId % 10 and compares fieldId against plain int constants. When one matches, it builds an Fdef with the same id written as a long literal, for example 3443497L. getAllFields appends five Fdefs after the base fields, in the order component, allowed, entitesToUpdate, subclient, plan, and they use the same long literals. C# has no implicit conversion from long to uint. So if Fdef's id parameter is now uint, which the same edit in PlanUser and UpdatePlanUsers suggests, every one of these constructor calls fails to compile.

I could cast each argument with (uint), add a long overload to Fdef, or drop the suffix and rely on constant int-to-uint conversion. Two sibling classes already pass bare ints. An overload would hide the mismatch and could make calls ambiguous. Casts add noise in code that has to stay easy to compare across many message classes. A u suffix says plainly that the id is unsigned, and it matches how PlanUser and UpdatePlanUsers are being written. All five ids are positive and well below the 32-bit limit, so their values don't change. The int comparisons in the switch can stay as they are, because mixing int and uint constants in an equality check still works for values in range.

I'll leave the argument order, the list flag on entitesToUpdate, and the getAllFields order exactly as they are. The other generated message classes probably need the same treatment and are worth a look. A test should cover three things. Each of the five ids should return an Fdef with the expected name, primitive type, id and flags. getAllFields should return the base fields followed by these five in the current order. An id that matches none of them should still fall through to base.getFieldDef.